The reset-scene test in the summary/score pop-up tests drives the game the wrong way. It enters modelling mode by sending the CoreUI a raw "ModelingMode" signal and triggers the reset by signalling the modelling toolbar. It presses only the positive button and never checks what happens to the model. The test should go through the real buttons a player taps. It should confirm that a model is actually loaded. It should show that answering No leaves the voxels alone and answering Yes empties the model, so the prompt's effect is pinned down.

Today the test sends "ModelingMode" straight to scene.CoreUI and "ResetScene" straight to scene.ModelingToolbar. That bypasses the menu's LoadButton and the toolbar's ResetButton. It checks the prompt's panel, message and title, presses PopUpButtonPositive once through UICamera.Press/Release, and then only asserts that the "ResetScene" signal reached the receiver. It never checks that a model exists before the reset. It never checks that the reset empties the model. It never checks that declining keeps the model.

The other tests are moving to the real buttons. SwitchMode now takes a button, and ModelIOTests loads through LoadButton. So I enter modelling through GameJobsTests.Tap(scene.LoadButton), wait a second for the camera rig, and record scene.HovercraftModel's child count. I assert that count is non-zero, because comparing against zero later would prove nothing if nothing had loaded. Then I loop over the two answers, Negative first and then Positive. Each time I tap scene.ResetButton and re-check the prompt texts. I assert reset is still null, since the signal must wait for a Yes. Then I tap the answer and run two seconds.

After each answer, the panel must be closed. The voxel count must be unchanged after No and 0 after Yes. The order matters: No has to come first, or the model would already be empty when No is tested. The final assertion that reset equals "ResetScene" stays after the loop. The null check inside the loop also shows that No does not emit the signal. Replacing the raw Press/Release with Tap keeps the input path consistent with the other tests. This relies on GameJobsTests.Tap being reachable and on ResetButton and LoadButton being exposed on the scene, which probably needs a look.